Several test classes each carry their own copy of the same startup helpers. These helpers point the engine at the shipped resources folder, create the data and area managers, wipe saved and cached state as if on a new device, start a Player and wait for it to load, and step frames until a condition holds. The copies have already drifted. One gives up after a fixed number of frames and another after a span of real time, even though the server's answers take real time. I want one shared way to do these steps that every test uses, so the tests behave the same and stay that way.

Today this test class defines private helpers named `RunUntil`, `StartPlayer`, `NewDevice` and `Source`. Its `RunUntil` steps the engine for at most 2000 frames, sleeping 1 ms between frames, and then asserts the condition. It takes an optional frame length, which the cloud-save test sets to 0.1f while it waits for the dialog to reopen. `StartPlayer` adds a Player, waits for `Loaded`, then steps five more frames. `NewDevice` deletes PlayerPrefs, clears the private static `cached` dictionary on `ServerDataTransfer` by reflection, installs a fresh `Local` social platform and logs in. `Source` uses `CallerFilePath` to find the resources folder. The cloud-save and item-drop tests in this class also create `DataManager` and `AreaManager` by hand.

The friends test class and `PlayerTests` hold near-identical copies, and they already disagree. The friends class's `RunUntil` has no frame-length parameter and is bounded by 2000 frames. The `PlayerTests` version is bounded by 10 seconds of real time, and its comment says why: the server's answers take real time, so a frame count is the wrong budget. A 2000-frame loop with 1 ms sleeps can run out well before a slow local server replies. That is the real defect behind the duplication, and each copy has to be fixed separately.

I'll put the helpers in one internal static class in the test project and have every class call it. It needs a resources lookup that still uses `CallerFilePath`. Because it lives in the same tests folder, resolving "../resources" from its own file gives the same path. It also needs `NewProcess` (clear the cache and sign out) with `NewDevice` layered on top (also delete PlayerPrefs), and `Data`, which sets `Engine.ResourcesFolder` and creates `DataManager` and, unless asked not to, `AreaManager`. Finally it needs the time-bounded `RunUntil` with an optional frame length and `StartPlayer`. I considered a shared base class for the test classes instead. Those classes already differ in constructor and `Dispose` setup, and static helpers keep the call sites explicit, so I prefer the static class.

For this file, the cloud-save test becomes `Data` plus `NewDevice`, and every `StartPlayer` and `RunUntil` call goes through the shared class. The 0.1f frame argument still has to work, so the shared `RunUntil` must keep that parameter. In the item-drop test, `Data` now runs after the camera is created rather than setting the resources folder before it. I expect that order not to matter, since the camera shouldn't read resources, but it is worth a look. The local `SignIn` stays, because it is specific to this class. The `System.Collections`, `System.IO`, `System.Threading` and `System.Runtime.CompilerServices` usings become unused and go.

One edge case is that switching this file from a frame budget to a time budget changes how long the frame-only waits can run. The item-drop particle wait is driven purely by frames, and 10 seconds at 1 ms sleeps is still plenty. Another is that `NewDevice` now goes through `NewProcess`. It must still delete PlayerPrefs first, or the "another device" step would see the level 6 profile. `SocialManager.Login` being called twice, once in `NewDevice` and again in `SignIn`, matches the current behaviour.

No new test is needed. The existing tests are the check. The cloud-save test must still see "Cloud Save", then three buttons after the preview, and land back on level 2 after Cancel. The item-drop test must still see the counter reach its count plus 8. The friends and player tests must pass unchanged against the shared helpers.